The crack-displacement (LF_ZhanKai) form picks its data type and line-map configuration through a separate one-member enum, `LineNum.LF`. Another one-member enum, `TPointFunctions.TLINEMAP`, serves the water-level map form. Both duplicate values that the report `DataType` enum already defines as 16 (crack) and 15 (water level). Names across that enums file are also misleading. They read like leftovers from unrelated hydraulic and tunnelling projects, such as `SDXPoints`, `BID_BOTHTAILWATER` and `Yer`. I want every monitoring type referred to by one clearly named set of identifiers, so readers are not misled and the stray enums can go.

Right now this crack-expansion form passes `(int)LineNum.LF` in several places. It goes into `SetPointsOrderID` when ordering points from the combo box text and again from the draft map, and it is the type argument for each new `SettlementPoints` node built in the ordered sequence. It is also handed to `TGradientMapCfg1Form` in `MapCfg_Click` and to `GetALineMapCfg` in the Shown handler. `LineNum` has one member, `LF = 16`, and its only job seems to be naming the crack-monitoring type. `DataType.Crackmeter` is also 16 and carries the comment 裂缝 (crack). So these are two names for the same concept.

The cause is naming drift, not a behavioural bug. Enums like `LineNum`, `TPointFunctions` and `METHODINDEX` each hold a single value that duplicates or shadows something in `DataType` or elsewhere. Their names don't describe what the values mean here. `DataType` is itself named with unrelated terms: `ConstructSP`, `TunnelSP`, `RoadSP`, `ShieldDSP` and `SDXPoints` for settlement, work base point, base height difference, settlement layer and deep displacement. I'm renaming those members to match their Chinese comments. Once that's done, `DataType.Crackmeter` is the obvious single source for the crack type.

I could keep `LineNum` and just rename it, but that keeps two parallel vocabularies for the same numbers. Pointing everything at `DataType` removes the duplication. The integers passed along don't change, because `Crackmeter` is 16 just like `LF`. Serialized configs, the line-map lookup and point IDs should therefore behave exactly as before. I'm leaving `MapTypeNum.LF_ZhanKai` alone; it's a map-type index, not a data type, and it isn't duplicated.

Other call sites need the same treatment. The water-level form uses `TPointFunctions.TLINEMAP` (15) for `GetALineMapCfg` and should switch to `DataType.WaterLevel`, also 15. The report form's `SDXPoints` and settlement-group cases become `DeepDisplacement`, `Settlement`, `WorkBasePoint`, `BaseHeightDiff`, `SettlementLayer` and `HorzDisplacement`. `MonitoringPoint.PointOfBuild` becomes `DistancePoint`. The query code's `BID_BOTHTAILWATER` and `TYPE_REALPOINT` become `BID_COORDDISPLACEMENT` and `TYPE_COORDPOINT`. Further renames cover `SetBuildingType`, `eBuildingLevel.bID_MultiMuBan` and `DateNoteType.Yer`. After that, `METHODINDEX`, `LineNum` and `TPointFunctions` can be deleted. Any lingering reference will fail to compile, so the compiler will find the spots I miss. `METHODINDEX.Settlement` and `PointUsed.TimeUsed` are both 7; I still need to check whether anything used the former before I delete it.

The main edge case is a value mismatch. If any new name ended up with a different integer than the one it replaces, stored project data or switch branches would quietly change behaviour. I'll check each pair against the enum definitions: LF and Crackmeter 16, TLINEMAP and WaterLevel 15, SDXPoints and DeepDisplacement 14, and so on. Casts are already `(int)`, so no type changes propagate.

For tests, a simple assertion fixes the underlying integers of the renamed enum members at their old values. Beyond that, opening the crack-expansion form on an existing project should load the same line-map configuration and the same point ordering as before. The inclinometer report should still require a selected point, and the coordinate-displacement query should still include layers whose point type is 1.